The save/resume test only checks that the draw pile plus the hand still adds up to 55 cards after pausing, leaving and resuming. A reload that shuffled or swapped cards would still pass. The test should prove that the exact remaining deck, in order, survives the save.

Right now the save test deals five jokers, plays, pauses and leaves. Then it resumes and checks the level banner and the on-screen cards. For the deck it only asserts that Play.Hand.Deck.DebugCards().Count plus Deck.GetHand().Count equals 55. That count stays correct even if loading rebuilds the draw pile in a different order or with different cards. So the test cannot catch a save format that drops the pile order. It also hardcodes a total that breaks whenever the deck size changes.

I'll capture Play.Hand.Deck.DebugCards() right after the first play and before pausing. After resuming, I'll assert that DebugCards() equals that captured value. This is stricter than comparing counts or sorted contents, because order matters for what gets drawn next. The hand is already covered by comparing the Cards(screen) output, so I don't need a separate hand count. The equality assertion probably depends on DebugCards returning a collection that compares element by element. I still need to check its return type.